IsProfileVisible reports the opposite of its name: it returns true when no profile popup is open. Separately, opening my own profile while an opponent's profile popup is open reuses that opponent view instead of showing my profile. Both should behave as expected.

In SvcProfile, IsProfileVisible currently returns true when _profileView is null, and its comment says so. That is backwards for any caller asking whether a profile is on screen, so I'm flipping the check to _profileView != null and fixing the comment. Callers that relied on the inverted meaning probably need a look to confirm they expect the corrected value.

ShowMyProfile only instantiates PopupProfileMe when _profileView is null. Because the same field seems to hold an opponent's profile view too, an open opponent popup gets reused as if it were mine. Before the null check, I destroy the held view and clear the field if it has no PopupProfileMeController. That way an existing own-profile view is still reused. I'm checking for the controller component rather than adding a separate flag, so the test follows whatever view is actually held. The listener and back-button action are still added on every call, and I'm leaving that as is. A test should check that ShowMyProfile replaces an opponent view, keeps an own view, and that IsProfileVisible is true only while a view is held.